A timer job that runs past its timeout can be started again while the first run is still going. When the old run then finishes, it clears the job's "running" mark, so a third copy can start alongside the second. Each run should clear only its own mark.

Right now the scheduler resolves the job from a lifetime scope and locks `_running`. If an entry for the type exists and is younger than `TimeoutAfterHoursDefaultValue` hours, it returns. Otherwise it stamps `_running[type]` with `DateTime.UtcNow`. In the finally block it removes the entry for the type unconditionally. That unconditional removal is the problem. Once a run has exceeded the timeout, a second run is allowed to stamp its own start time. When the slow first run ends, it deletes the second run's entry, and the guard no longer protects the second run.

I'll capture the start time once in a local, `runStarted`. I'll store it in the dictionary, and in the finally block remove the entry only if the stored value still equals `runStarted`. I considered a token object or a counter. Reusing the timestamp keeps the dictionary type unchanged. Two runs of the same type getting an identical timestamp seems very unlikely, because a second run only gets in after the timeout has passed.

A test should cover three things:
- A run that started after a timed-out predecessor stays marked as running after the predecessor finishes.
- A second start attempt during that time returns early.
- The entry is cleared when the newest run completes.